Tidy the export routines in the FileInOut code that write grid and list-view data to a spreadsheet. They declare locals that are never read, such as row counts, and they copy collections into temporaries only to loop over them once. This adds clutter and compiler warnings. The exported output must stay exactly the same.

In the DataGridView export, `y2` is set from `dv.Rows.Count` but never read. The title and header placement only use `x`, `x2` and `strTitle`. The locals `cs` and `rows` just alias `dv.Columns` and `dv.Rows` so they can be iterated once. In the list-view parts export, `rows` is set from `part.lv.Items.Count` and is also never used; only `x2` and `y` drive the `SetText` calls. I will drop the dead counts and iterate `dv.Columns` and `dv.Rows` directly. That is the smallest change, and it keeps the header buffer `strTexts` and the per-row loop unchanged.

Reading the Count properties and the collection getters has no side effects that the writing relies on, so behaviour should be identical. I'll check that nothing later in these methods refers to `y2`, `cs` or the removed `rows`. A regression check should export a grid with and without a title, plus a multi-part list view, and compare the cell contents and positions with what is produced today.